A user who belongs to many directory groups can be told they are not in a group they really are in, such as the request-on-behalf group. Only the first page of their memberships is checked. The group check should find a membership wherever it appears in the list, so access matches the directory. Also, the user photo stream is never released after reading.

The group check calls `_graphClient.Users[userId].MemberOf.GetAsync()` once and looks for `groupId` in `Value`. Graph pages memberOf, so anyone whose target group sits past the first page gets false. That result is then cached for five minutes, so the wrong answer sticks. I'll follow `OdataNextLink` with `MemberOf.WithUrl(...)` and stop as soon as the group is found or there is no next link. I won't always load every page, because stopping early saves calls for the common case. A later page can come back null or with a null `Value`, so the check has to treat that as not a member instead of throwing. Direct-only membership stays as it is, and its comment about nested groups still holds.

A test should put a user in enough groups that the target lands on a second page and assert access is granted. In the photo method, the stream from `Photo.Content.GetAsync()` should be disposed with `using`.